Two places in MainForm each search the drives for a CD/DVD drive that has a disc in it. One is bi(), which builds the bookmark file name. The other is the menu's Play DVD entry, which finds the VIDEO_TS folder. Both should use a single shared lookup so they cannot drift apart and pick different drives.

Right now bi() walks DriveInfo.GetDrives() in a loop and returns the first drive whose DriveType is CDRom and that IsReady, giving VolumeLabel plus ".bmk", or "" when there is none. The DVD branch in the path handling does the same search again inline with Array.Find, and its comment only says the drive is the one bi() finds. That is true today only because the two conditions happen to be written the same way. If someone edits one and not the other, the bookmark name and the played disc could come from different drives.

I'll move the search into a small private static helper that returns the first matching DriveInfo or null, using Array.Find with the same predicate. Both bi() and the DVD branch will call it. Each caller keeps its own null handling: "" in both. Behaviour should not change, because both versions pick the first match in GetDrives order. A test should confirm that with no ready disc, bi() returns "" and the DVD path is empty, and that with two ready optical drives, both callers pick the same first one.